The report classes in the VorgaengeNachBuchungsdatumKundenbezogen unit, along with the matching classes in the other report units, still carry Delphi unit-name attributes, and the cached wrapper also carries a toolbox bitmap attribute pointing at "report.bmp". We want them to follow the same plain form as the rest of the reports. Each nested metaclass should also have a place to keep one shared instance of itself, declared the same way in every unit.

Today CachedVorgaengeNachBuchungsdatumKundenbezogen is marked with Borland.Delphi.TUnitNameAttribute and System.Drawing.ToolboxBitmapAttribute, and VorgaengeNachBuchungsdatumKundenbezogen is marked with TUnitNameAttribute. Each class holds a nested Meta class that derives from Borland.Delphi.__na21253d601aa31a4612b438b, sets FInstanceTypeHandle and acts as a factory. I am dropping those class-level attributes. That also removes the dependency on the "report.bmp" resource for the cached component. I keep the CLSCompliant(false) and ComVisible(false) markings on Meta. Their order differs from unit to unit, but that does not matter. I am not putting the unit name anywhere else. Anything that looked it up by reflection probably needs a check first.

In each Meta I declare a private static field of type Meta, here ob and oc. The names are short and unclear, but every unit gets a distinct letter pair, and I keep that pattern so the units stay uniform. Nothing here assigns the field, so I still need to confirm where it gets filled and read, and whether that happens lazily or at type initialisation. A test should check by reflection that neither report type still has the removed attributes. It should also check that both Meta classes still give the right type handle and build the matching report.